The black market popup view model reaches the feature settings through a file-level alias, `Features`, that points at `Assets.Core.Model.AppModel.Settings.Features`. The experience-purchase checks should read those black-market settings through `AppModel` instead, the same way other code does. This keeps the file in line with how settings are accessed and does not rely on the alias binding to that nested path.

Right now the file declares `using Features = Assets.Core.Model.AppModel.Settings.Features;` and reads three black-market values through it. The purchasable-experience calculation caps `requiredExp` with `SaleableExperienceMaxCount`. `IsExperiencePurchasingAvailable` reads `SaleableExperienceMaxLevel` and `SaleableExperienceEnabled`. The alias ties the file to `Settings.Features` as a namespace-or-type path under `AppModel`. That probably stops matching once `Settings` is an instance reached through `AppModel` rather than something a using alias can name. So I am dropping the alias, importing `Assets.Core.Model`, and writing `AppModel.Settings.Features.BlackMarket...` at each use. I am not adding a new alias for a member access, because a using alias cannot name a property chain. A local variable holding `Features` would only save a few characters at three call sites.

The logic itself is untouched. The limit is still applied with `Mathf.Min(limit, requiredExp)`. Availability still needs the feature enabled, then `maxLevel == 0` or the level below it, and the level below `PointsForLevel.Length`. I still need to check that bringing in `Assets.Core.Model` causes no name clash with the `Resources` alias or with UnityEngine types. A test should pin that `IsExperiencePurchasingAvailable` follows the enabled flag and the max-level rule, including zero meaning no cap, and that the purchased amount is clamped to `SaleableExperienceMaxCount`.